On the settings screen, if I change a home or roaming booking default (for example the driver) and then open the registered cards list or add a new card, my change is lost when I come back. The card screens save the payment method and tip themselves. When they return, the screen reloads every default from the saved copy, so anything I had not saved yet is thrown away. Only the payment method and tip should come from the card screens. My other pending edits should stay on screen so I can still save them.

Today each of the four callbacks that close a card screen does the same thing: two for home defaults (registered cards, add card) and two for roaming. Each replaces the local working copy, `_homeBookingDefaults` or `_roamingBookingDefaults`, with a fresh `Clone()` of the model's saved defaults, then calls `NotifyDataSetChanged()` on the matching adapter. The existing comment says plainly that this throws away unsaved home edits. That is the bug. A user who types a driver value, opens the card flow and returns sees the old driver again.

The re-read exists because `RegisteredCardsFragment` and `AddCardFragment` persist their own choices to `GlobalBookerModel.Instance`. The local copy would otherwise show a stale payment method or tip. So the need is to pull in what those screens saved and nothing more. I am going on the assumption that they change only `PaymentMethod` and `TipID` on the defaults. I should confirm that against the two fragments. If they touch any other field, that field also needs copying.

I am choosing a small static helper that takes the edited copy and the saved copy. It copies `PaymentMethod` and `TipID` from saved onto edited and returns edited. All four callbacks call it, so the rule lives in one place and home and roaming behave the same. The obvious alternative is to re-clone from the model and then re-apply the user's edits. That would mean tracking which fields are dirty, which this screen does not do. Another option is to skip the refresh entirely, but then the screen would show a payment method the user just replaced. Copying the two known card-owned fields is the smallest correct merge.

Null handling matters. If the local copy is null, there is nothing to keep, so the helper returns a clone of the saved defaults, as the code does today. If the saved defaults are null, it returns null. That matches the current `?.Clone()` behaviour, though it does drop a non-null local copy. I am keeping that old behaviour at the edges rather than inventing a new rule. Returning edited by reference is fine because it is already the fragment's private working object. The saved object is never stored directly; only its field values are copied, so later edits cannot leak into the model.

Nothing else in this file has to change beyond the new helper, the four call sites and the comment. The old comment about discarding home edits becomes false and should be reworded to say that only the payment method and tip come from the model. Because the add-card callback runs whether or not `isSuccess` is true, a cancelled add will still copy the saved payment method and tip. That is harmless, since they equal what the model already had.

The UI test for the Discover card flow should set a driver value first. Tapping item 3 of `rvHomeSettings`, typing "12" and confirming does that. The test then goes through the card screens and asserts that the screen still shows the driver as "12" next to the payment method "Card". That pins down both halves: card choices refresh, and the other edits survive. A roaming variant would be worth adding too.